In the method that builds the list of groups to show, the local flags that hold the "display empty groups" and "display offline buddies" preferences are named as if they meant "hide". That makes the visibility condition hard to read and easy to break. Names should match meaning, with no change in behavior.

BuildGroupsToDisplay reads Preferences.INSTANCE.IsDisplayEmptyGroups into isHideEmpty and IsDisplayOfflineBuddies into isHideOffline. The display expression then negates these flags in places that only make sense if they mean "display". Anyone reasoning about the condition has to mentally flip each name, and the comment about a group with 5 members and 0 online can only be checked against the logic by flipping the names. The values are right. Only the labels lie.

I'm renaming the two locals to isDisplayEmpty and isDisplayOffline and updating their uses in the expression. I'm deliberately not inverting the values to fit the old names, or rewriting the boolean logic. Either would add a chance of changing which groups appear, and the goal here is purely clarity. The grp.IsAllBuddiesGroup override and the null check on grps stay as they are. A test should pin down that the set of displayed groups is identical for all four combinations of the two preferences, across empty groups, groups with no one online, groups with someone online, and the all-buddies group.